The client no longer builds against the current shared Heroes.Common library. Several types and enum members it relies on have been renamed or merged: the profile counters type, the battle log list type for defence reports, the hero skill categories, the player info levels, the window states, and the type of the enemy search period in the balance data. The game mode switching code, and the windows that look up player names or skill points, need to follow the library so the game compiles again. Behaviour should stay as it is: defence report popups, donated-unit notices, the loading-screen flow, tutorials and the raid search loop. The "hero has skill points" reminder should track the same skill categories the hero window shows.

The game mode switcher talks to the common library in several places. It reads pending defence notifications from the private profile's counters, typed as AttackNotifyCounter. It asks for battle logs with ListType.YouWereAttackedList, and it fetches a donated unit's sender name with PlayerInfoLevel.Short. It waits on screens and the map window reaching WindowState.Running. It also passes Balance.CommonBalance.EnemySearchPeriod straight to WaitForSeconds. All of these names now have new forms in the library, so the file stops compiling.

The fixes are mostly renames that map one to one. The counters type becomes UserProfileCounters. The defence log list becomes ListType.Defence. The window state the code waits for becomes WindowState.Working. The screen-loading callback, the map-window check before the daily quest tutorial, and the two tutorial branches that look for HireArmyButton and AttackButton all need the same state. For player info, the library has folded the old Short, Min, Medium and Vk levels into one Basic level. So the donated unit popup uses Basic, and so do BattleLogElement, SocialUserInfoPanel, RaidWindow, ClanWindow and ClanWindowElement. PlayerInfoWindow asks for the richer WithStatistics level in place of Profile. The clan callers also have to name the optional argument force rather than refreshCache. I could add compatibility aliases in the client instead, but keeping the old names alive would only hide drift from the library. Following the library directly is simpler.

The skill reminder needs more care than a rename. At the moment it fires when the hero has points in SkillType.Attack or SkillType.Defense. HeroDescription and HeroWindow count and list skills by the capacity and secondary categories, and those categories are now SkillType.Capacity and SkillType.Secondary. Checking Capacity and Secondary in the reminder makes it agree with what the player sees when they open the hero. That is the behaviour the message "popup_message_hero_has_skill_points" implies. Whether Attack and Defense still exist as members probably doesn't matter here. They are not the categories that hold spendable points shown in the UI.

EnemySearchPeriod is probably no longer a float in the balance data, most likely a double, since WaitForSeconds needs a float and the call now fails. An explicit float cast is enough. The value is a search period in seconds, so losing precision doesn't matter. I would rather cast at this one call than change the shared balance type and affect other users of it.

Some edge cases should not change. The defence branch still runs only when NotifyDefenceCount is above zero, and it asks for exactly that many entries starting at offset zero. Sales are still offered only when no defence reports are pending, so at most one modal opens. The frame-rate lowering and content unload must still wait until the loading screen reports the working state. Otherwise old content would be stopped while it is still visible. The donated unit popup still passes false as the last argument, so its name lookup behaves as before.

Other client files need the same attention. That includes the skill type uses in HeroDescription and HeroWindow, plus the unused or renamed usings that the library reshuffle breaks. A test should check several things. The project should compile against the current library. With a nonzero defence count, the YouWereAttackedWindow should open from a Defence list request of that size. The skill reminder should appear when either capacity or secondary points are positive, and not appear when both are zero. Tutorial prompts and the frame-rate drop should fire only once the window's State is Working. The raid search loop should still wait the configured period between searches.